An area's very first alarm is stored but never raised, so users miss the initial alarm for every area. Guard zones already raise their first alarm. Areas should do the same: raise any alarm with a non-empty timestamp when there is no previous one.

Right now the area branch sets validAlarm only when the incoming alarm has a non-empty Timestamp and the area's LastAlarm is not null and its timestamp differs. When LastAlarm is null, the condition fails and validAlarm stays false. The alarm is still recorded as the area's state, so the first alarm for each area is silently swallowed. The comment says this differs from the guard zone branch. That mismatch is the bug.

I'll keep the existing nested check for the repeat case. I'll add a fallback so that a non-empty timestamp with no LastAlarm also counts as valid. I won't drop the timestamp guard: an empty timestamp should still never raise. That means an empty-timestamp first alarm stays unraised, as before. e.Previous will be null for a first alarm, so whatever consumes it probably needs a look to make sure it handles null. I'll update the comment to say areas now match guard zones.

Tests should cover four cases:
- A first alarm with a timestamp raises.
- A repeat with the same timestamp doesn't raise.
- A changed timestamp raises.
- An empty timestamp never raises.